The 実績管理 list screen has two problems. The call to DB利用者情報.Sum単位数_金額 passes the 課否 breakdown as a list of integers, which probably no longer matches the type that routine now hands back. Separately, create一覧表示_データリスト looks up an existing row by the user, office, service type and service code. Today that lookup probably misses rows that do exist, and a fresh empty row comes back instead. The list should build again and reuse the matching row, so that totals and service-code rows show correctly.

The list code declares d実績金額_保険内外税課否表 as List(Of Integer) initialised to Nothing and hands it to Sum単位数_金額 along with the other totals. That argument is probably filled in by the callee, so the local has to carry the type the routine actually produces. It now has to be a list of c単位数管理DB_データ records rather than plain integers. I change only the declaration. I still need to check whether anything further down in this procedure reads that list expecting integers, and if so adjust it.

In create一覧表示_データリスト the query filters m一覧表示_データリスト on 表示用_FK_利用者, 表示用_FK_事業所 and 表示用_サービスコード. The parameters are called iFK_利用者, iFK_事業者 and iサービスコード, and they look like raw keys. The 表示用 fields are presumably formatted for the grid, so comparing them to raw keys can fail. When it fails, the function returns a new empty c一覧表示_データクラス, and that hides the mismatch. I switch the user and office tests to 内部キー_FK_利用者 and 内部キー_FK_事業者, and the code test to 総合事業_定率定額_サービスコード. I keep 表示用_サービス種類 as it is, because the A3/A4/A7/A8 check already reads that field and a two-character code there is probably the raw value. The narrowing for those 総合事業 types must use the same code field, or the second filter would drop what the first kept. I should confirm that 総合事業_定率定額_サービスコード is filled in for non-総合事業 rows too, since the first filter now depends on it for every service type.

A test should build rows whose display and internal values differ. It should check that a lookup by the internal keys returns the existing row and not an empty one. It should do this for an A3-type row and for an ordinary service type.